In Module1, the fixed-address static fields CurrentState, PreviousState, PendingState and SavedState are declared with the type b.Progress.State. The qualifier b is unclear and hides where the Progress state type lives. These declarations should name the state type by its real, readable namespace, matching the wider effort to give readable names to opaque identifiers across the project.

Module1 keeps several [FixedAddressValueType] statics that track initialization progress: IsInitialized, RetryCount, FiberPointer and four state fields. The four state fields are typed as b.Progress.State. The leading b is an unclear namespace qualifier, so anyone reading the file can't tell that these belong to the CRT implementation-detail Progress type. I plan to change only the qualifier, to CrtImplementationDetails.Progress.State. The field names, attributes and ordering stay as they are, so layout and semantics should not move. I'd rather fix the qualifier than add a using alias, because a fully qualified name makes each declaration self-explanatory.

This is part of a wider rename pass. Other files in the same pass replace short struct names in std, such as po and rb, with descriptive ones. The namespace that currently holds Progress presumably has to be renamed to CrtImplementationDetails elsewhere, or these fields won't resolve. I still need to check every other reference to b.Progress and to the b namespace and update those too. A build is the real test here: every use of Progress.State should resolve to the single renamed type, with no leftover b-qualified references.